Several controls on the profile form do nothing. The profile diagram is not redrawn when its picture box is resized, so it stays at the old size. Loading the steel profile list with Button4 reads the data but leaves the list box showing the old entries. Both should update on screen right away.

The handlers are already written, but Pic2_Resize, Pic1_Click and treeStiffPlate_AfterSelect have no Handles clause, so nothing attaches them to their controls. Pic2_Resize checks Initializing and then calls DrawProfilePic(Prof). Despite its name, it probably belongs to Pic1, the picture box the profile is drawn in. I'll attach it to Pic1.Resize and keep the name to avoid churn. Pic1_Click and treeStiffPlate_AfterSelect are empty, so attaching them to Pic1.Click and treeStPlate.AfterSelect costs nothing. I'm using Handles rather than AddHandler in the constructor because Button4_Click and GroupBox1_Enter already use Handles in this form. The Initializing guard still skips the resize events that fire during InitializeComponent.

Button4_Click calls only OpenProfListSteel, so the data changes but the list box does not. I'll call writelboxProfList right after it, the same pairing the new OpenSection uses. If OpenProfListSteel fails or is cancelled, the refresh probably just redraws the current list, but that still needs a look. I also need to confirm that Pic1 and treeStPlate are declared WithEvents, or the Handles clauses won't compile. A test should check that resizing Pic1 after initialization redraws the diagram and that Button4 refreshes the list box.